The display properties on DocumentLinkForDisplay, such as EnteredBy, EntryDate, Description, UserName, ReferenceCode, ReferenceName and CanDelete, are excluded from code coverage. This hides how well they are tested. They should count toward coverage so that the reports reflect real test coverage of the model.

Each backing field in DocumentLinkForDisplay carries ObservableProperty and WahooIgnore. It also carries a property-targeted ExcludeFromCodeCoverage, so the generated property is tagged to be skipped. That keeps the getters, setters and change notification out of coverage numbers. If the tests exercise them, the exclusion hides real coverage. If they don't, it hides a gap. I'm dropping only the ExcludeFromCodeCoverage attribute from the seven fields: enteredBy, entryDate, description, userName, referenceCode, referenceName and canDelete. ObservableProperty and WahooIgnore stay, so generation and the mapping-ignore behaviour are unchanged.

Other files probably use the same pattern and are changing too. I still need to check whether an unused System.Diagnostics.CodeAnalysis using is left here. Once these properties count, tests should pin down that setting each one raises PropertyChanged with the right name and that the getter returns the value set. Nullable fields such as enteredBy and entryDate also need a case for being set to null, and canDelete needs both true and false.